Every loop over the `passengers` list calls its element `passenger2`. The name is misleading. It reads like "the second passenger", or like it belongs to the second parking stage (`isParking2`, `passengerTarget2`, `parkingCircle2`). It also sits right next to the integer counter `passenger`. Anyone reading the walking, counting or drop-off logic has to stop and work out what each name means. I want the per-passenger loop variable to have a clear, consistent name in every loop. Game behaviour must stay exactly as it is.

All the `foreach` loops over `passengers` name the element `passenger2`. The loops are the walking logic for both parking stages, the counter loop that bumps `passenger` and updates `passnger.text`, and the two loops that run when the second stage starts. The "2" suffix collides with a naming scheme the class already uses for stage-two things (`isParking2`, `passengerTarget2`, `parkingCircle2`). It also sits beside the int `passenger`, so `passenger2` looks like a related number or a second-stage object. It is neither: it is just the current GameObject in the list. I'll rename it to `passengerObject` everywhere, which makes the type and role obvious.

I could rename the int counter `passenger` instead. But the counter feeds the UI text and is probably referenced in more places in the class. The loop variable is local to each loop, so renaming it is contained and carries no risk outside those scopes. The label `passnger` has an unclear spelling too, but it is a field that may be wired up elsewhere, so I'm leaving it alone.

Each loop declares its own variable, so each one needs every use inside its body renamed consistently. The last loop in the stage-two block continues past what I'm editing, so I still need to check its full body for any remaining `passenger2` references, or it won't compile.

Nothing functional should change. The checks to pin down are:
- passengers still play "walk" and move toward `passengerTarget` at a fixed 2 units per second;
- at the drop-off they move toward `passengerTarget2` using their own `CharacterMoving.speed`;
- the count still rises by one per passenger;
- when stage two starts, passengers are placed at `passengerTarget` and reactivated before `ManagerScript.Stop()` is called.